The two routines that turn a packed integer colour (R + G*256 + B*65536) into a System.Drawing.Color and into a "#FF…" hex string return the right colours, but they are hard to read. The local called `red` actually holds the blue byte and `blue` holds the red byte, and the call arguments are reversed to make up for it. The comment even has to explain the mix-up. Anyone maintaining this code can easily "fix" it the wrong way. The naming and argument order should match the packing, and every input should produce exactly the same colour and string as it does today.

Both conversions strip anything from 16777216 upward into `alpha`, then split the rest into three bytes. The high byte (bits 16-23) goes into `red`, the middle byte into `green`, and the low byte (bits 0-7) into `blue`. Because the packing is R + G*256 + B*65536, the low byte is really red and the high byte is really blue. So the Color path calls `FromArgb(blue, green, red)` and the string path formats `255, blue, green, red`, and both give correct output only because of that swap. The comment above the switch describes this. For 255 it says "red=0, green=0, blue=255" and still ends up at pure red.

One option is to leave the arithmetic alone and just improve the comment, but the mismatch would stay in the code. My plan is to assign the high byte to `blue` and the low byte to `red`, computing `green` and `red` from `blue` in the same way. Then `FromArgb(red, green, blue)` and the format arguments read in their natural order. The values reaching `FromArgb` and `String.Format` stay identical, so behaviour doesn't change. The comment shrinks to a plain statement that blue is bits 16-23 and red is bits 0-7, keeping the 255 example.

Nothing else depends on the local names. Zero still takes its own branch. Both paths still compute `alpha` and drop it, and the string still hard-codes FF. A test should pin the current outputs so the rename cannot shift anything. 255 should give FromArgb(255,0,0) and "#FFFF0000". 65280 should give pure green, and 16711680 should give pure blue and "#FF0000FF". A value above 16777216 should also give the same result as its low 24 bits.